Each time the blender progress bar updates, a new sprite is created and assigned, but the old one is never freed. Over a long session these sprites pile up in memory. The bar should keep only the sprite it currently shows, while the original scene sprite is left alone.

Right now the update method in Blender_Progress builds a fresh sprite with Sprite.Create each time it runs. That sprite reads from the full texture, uses a rect of newWidth by newHeight, and has its pivot on the left edge. It is then assigned to spriteRenderer.sprite. The previous sprite is simply dropped. Sprites made at runtime are Unity objects, so they are not collected on their own and stay in memory until something destroys them.

I'll keep a private field holding the last sprite this class created. Before assigning a new one, I destroy that field's sprite and then store the new one in it. I don't destroy whatever the renderer currently shows, because on the first call that is the sprite from the scene asset, and destroying it would be wrong. On that first call the field is null, and Unity's Destroy of null is probably harmless, so no special case is needed. MakeBean_Progress has the same pattern and gets the same fix.

A test should run many updates and check two things: the count of live Sprite objects stays flat, and the bar still renders.